The announcement search controller's generated base class is declared in several files, and each copy declares its own area-name constant and overlapping element fields. The project will not build that way. The class should be one type with each member declared exactly once.

In this file, AnnouncementManagementControllerGenerated is a plain abstract class. It declares AREA_NAME and three element fields: the grid-row cell, _grdCustomQueryResultGrid and its change-paging-style link. Sibling files declare the same class name. Most of them are not partial either, and several repeat AREA_NAME and fields such as _selState, _selType and _txtDRcode. Those are duplicate type definitions and duplicate members. I will mark this declaration partial and drop its constant and fields, so each member lives in one shared declaration. Merging everything into a single file would also work, but it would disturb the per-screen layout.

This file keeps the AreaName and ControllerName overrides, and they still read AREA_NAME. That constant and the three fields probably have to be declared exactly once elsewhere in the partial class, and I still need to check that. The fields must stay plain, uninitialized members, because the Initialize methods treat null as "not built yet." A test should pin down three things: the project builds, AreaName returns "TenderingSupport", and each Initialize method creates its element only once.